In the hot-seat code under DORNEMEX.Game, the hot-seat interface is written fully qualified as DORNEMEX.IHotSeat in some places and as plain IHotSeat in others, sometimes within the same method. The type references should read consistently, with no change in behaviour.

find_hot_seats_by_rank already declares its return type as List<IHotSeat>, yet builds its local list as List<DORNEMEX.IHotSeat>. That only compiles because plain IHotSeat inside DORNEMEX.Game resolves to DORNEMEX.IHotSeat through the enclosing namespace. So the qualification is redundant noise. MakeRandomHotSeat has the same redundant prefix in its public return type. I'll drop the DORNEMEX. prefix in both places so each signature and its body name the type the same way. The generated code stays identical. Callers of the public method see the same type. The method still picks a team member uniformly and still throws when the team has no members.

The one risk is shadowing. If someone later adds an IHotSeat inside DORNEMEX.Game, the short name would silently bind to that type instead. Before settling on this I still need to check that no such type exists. In the same pass, other files are making foreach loop variable types explicit, which is a related readability tidy-up. No new test is needed. A clean build, with the existing hot-seat tests passing unchanged, confirms nothing moved.